A job enqueued with the NoDuplicate policy, which mirrors a job already queued or running under the same key, does not faithfully reflect that original. With no per-job Timeout it gives up after a short fixed wait and returns a placeholder string while the original is still running. If the original fails, the mirror reports success with a placeholder. If the mirror is cancelled, it still returns a result. Waiting on a mirror should yield the original's real result, its failure, or the mirror's own cancellation.

Right now the mirror races `_deduplicatedJob.Task` against a `Task.Delay` of `Timeout ?? 300 ms` tied to the caller's token. `WhenAny` never rethrows, so the mirror behaves badly in three ways. A slow original loses to the 300 ms delay, and the mirror returns `_deduplicatedJob.Result` or the fallback string. A faulted original makes the mirror read a null `Result` and report the fallback as success. Cancelling the token completes the delay, so cancellation looks like a timeout and also returns a value. Even on the normal path, reading `Result` is risky, because the original's task can finish before its `Result` is set.

My plan is to keep the `WhenAny` structure and the explicit-Timeout behaviour, but default to `Timeout.InfiniteTimeSpan`. When the delay wins, I await it, which rethrows `OperationCanceledException` if it ended because of the token. When the original wins, I return `await _deduplicatedJob.Task`, which gives the real value or rethrows the original's exception. The surrounding `catch (Exception)` probably rethrows, but I still need to check that it does not swallow these exceptions. I could drop the delay entirely, but a user-set Timeout should still work.

The test should check three things. An original that runs longer than 300 ms still gives its value through the mirror. A failing original surfaces its `InvalidOperationException` from `WaitAsync` on the mirror. Cancelling the mirror by id ends it as cancelled while the original keeps running.